The `Uzyj_KNT_Nieokreslony` function in Form1 declares its second parameter, `pom_tab_TraNag_row`, without a type. This relies on implicit typing and trips Option Strict, or at least the compiler's warnings. The parameter should carry an explicit type so the signature is clean and says what it accepts, and callers keep working unchanged.

`Uzyj_KNT_Nieokreslony` takes a `CDNHeal.Kontrahent` and a row, `pom_tab_TraNag_row`, which has no `As` clause. It opens `sesja_KNT` from `JK_OPT_Login.CreateSession`, then loads the counterparty with code `!NIEOKREŚLONY!`. Per its summary, it fills the name and address from the row without calling Save. A parameter with no type is implicitly Object. That fails under Option Strict On and gives a warning otherwise, so the signature needs fixing.

I'll write `As Object` rather than a narrower type such as `DataRow`. `As Object` keeps today's behaviour exactly: callers compile as they do now, and the late-bound access to the row's fields inside the body is unchanged. A narrower type would require checking every caller and every field access in the body, and I still need to look at those before tightening it. Nothing else has to change. A build with strict settings should show no complaint about this signature, and the counterparty fields should fill the same as before.